The islet (dragon-hunting isle) screen opened from the main menu does not come to life. It registers no listeners for state changes, islet updates, logs or team set, and never asks for its data when it opens. As a result the reset counter, the difficulty list and the reset flow do not react. The screen should fill itself and respond to server updates each time it is shown. Its main shop and buff shop tabs should also work, and a play-through test should guard all of this against regressions.

Today IsletUI has an OnDisable that clears tutorial data and appears to tear down its event wiring, but it has no matching OnEnable. Nothing subscribes the screen to GE_StChg, GE_Islet_Update, GE_Islet_Log or GE_TEAM_SET when it becomes active, and nothing calls OnIsletUpdate_Callback to fill the view. So the reset number, the difficulty cells and the shops never reflect the server. The fix is an OnEnable that adds those four listeners and then calls OnIsletUpdate_Callback(null) once, so the view draws straight away from whatever data is current. Doing this in OnEnable rather than Awake or Start pairs it with OnDisable. The screen is shown and hidden repeatedly, so it must re-subscribe every time it opens. I still need to confirm that OnDisable removes exactly these listeners and that OnIsletUpdate_Callback copes with a null argument.

The test side goes into OreTests. The islet difficulty grid reuses cells, so cell order under the content node is not stable. I add a small helper that collects the label text of active cells, sorts it ordinally and joins it, so the assertion compares a fixed string such as "困难,简单".

The test opens the islet from btnIslet and waits until resetNumberLabel reads "1". It checks the shown difficulties, then resets and confirms through the alert's first item, and waits for the count to drop to "0". It then checks that a second reset without a chosen difficulty shows "请先选择难度". It opens the shop, waits for a cell, and expects "猎龙宝箱". Last, it opens the buff shop and expects "力量+0%". The waits matter because updates arrive asynchronously.